This page's control builders use their own descriptive names (buildContentLiteral, buildListHeader1 and others), while the sibling pages name theirs in the __BuildControl… style. Rename them to the same convention, without changing what the page renders, so the pages stay consistent and other parts of the page can refer to the builders by those names.

Right now four private builders here use descriptive names. buildContentLiteral and buildBreaksLiteral return LiteralControls with TemplateControl set to the page. buildListHeader1 creates the listheader_ascx header. buildViewTypeFilterCell wraps buildTblFilterViewType in a left-aligned cell through createCell. The other pages, such as help_aspx, call the same kinds of builders __BuildControl__control2, __BuildControlListHeader1 and __BuildControl__control3. That split makes this page the odd one out. It also probably breaks any partial-class piece that expects the shared names. So I rename these four to __BuildControl__control2, __BuildControlListHeader1, __BuildControl__control3 and __BuildControl__control7, and leave their bodies as they are.

I keep the renaming to these entry points and do not reshape the helpers. createCell and buildTblFilterViewType keep their names, because nothing outside seems to need them under the convention. Every caller of the old names has to move to the new ones. That includes the tree that adds these controls and possibly other partial files, and I still need to search the whole project for them. A test should show that the page compiles and renders the same output: the same literals, the header with ListHeader1 assigned, and the view-type filter cell.